Zipping a folder only packs the files that sit one level down in its subfolders. Files directly in the folder and files in deeper nested subfolders are silently left out of the archive. I want the zip to contain everything under the folder at every depth, so archives are complete.

Right now the zip routine calls sourceFolder.GetFoldersAsync() once and packs only the files of those immediate subfolders. Its own comment says that files directly in sourceFolder and in deeper subfolders are skipped. That matches the existing test, which expects only a/one.txt and b/two.txt and leaves out top.txt. To fix it I can walk the tree with a growing list seeded with sourceFolder itself. For each folder I append its GetFoldersAsync results and then pack its files. That covers every depth without recursion through the async calls. Entry names still come from file.Path.Substring(sourcePos), so root files become bare names like top.txt and nested ones keep their relative path.

The test should add a file two levels down, b/c/three.txt, and expect the archive to hold exactly top.txt, a/one.txt, b/two.txt and b/c/three.txt with their contents. The test name needs to change to match. The example's header comment should say it packs FOLDER and its subfolders.